The disk index loses data and misbehaves under load. When a key's entries fill up and the index file has to grow, adding the next value can fail or corrupt data. A part file that grew in one run is cut back to its default size the next time it is opened, so stored values disappear. Parallel searches also sometimes return missing or garbled results. A grown index should reopen with its full size and every stored value intact, and parallel searches should return complete results.

Three separate faults in the index code cause this. First, the parallel search path queues one task per index part on myPool, and each task calls entries.AddRange on the same list. List is not safe for concurrent writes, so entries can be dropped or the list can be corrupted. I will lock on entries around the AddRange. That keeps the shared list and is the smallest fix. Collecting results per task and merging them afterwards would mean reworking how the tasks are joined.

Second, when a part is opened, the code opens the stream with OpenOrCreate and then calls SetLength(filesize). filesize is the configured starting size, so a file that an earlier run grew is truncated and the entries past that point are lost. Before the SetLength call I will set filesize to the larger of itself and fileStrm.Length. A new file still gets the default size, and an existing file is never shrunk.

Third, in addValue, when the last filled entry of a chain is full, createNewEntry and createNewPosition run inside the using block of a MemoryMappedViewAccessor. Creating an entry can grow the file, and that probably means remapping fileMapped while this view is still open. I will only record a flag inside the loop and create the new entry after the view is disposed. The continue for earlier full entries in the chain stays as it is.

A test should open an IndexPart on its own, with a part number the index does not already use, and add 2561 values under one key. An entry holds 256 values and a key has ten slots, so the last add must grow the file. It should then dispose positionsView, fileMapped and fileStrm, open the part again, and assert that the file length is unchanged and that the valuesCount of the entries found for that key adds up to 2561.